The championship panel misbehaves at both ends. On first opening, before any championship is started, it already offers "PlayMatch" and "ShareResult". After the final, when only the standings are left, it still prepares a next match and still offers "PlayMatch"; reopening a finished championship shows the same. Separately, the match preview can raise the difficulty by one, up to 4, but championship missions exist only up to difficulty 3, so such a round cannot start. Only offer playing while a match remains, offer sharing once a championship exists, and let difficulty-4 rounds start.

Today the scene wiring registers "Goals" and "Scores" missions for difficulties 0 through 3 only. The panel builds its buttons unconditionally: "PlayMatch" and "ShareResult" are visible from the start. `championship.PrepareToPlayersMatch` is attached directly to `afterMatch` and to the StartOriginal, StartRandom and RestartChampionship buttons, so it runs whatever stage the championship is in, including stage 5, where the standings sit and no match is left.

For the missions, the loop bound has to match what MissionManager can reach. The preview may push difficulty to 4, so without a difficulty-4 mission there is nothing to start. Extending the loop to `d <= 4` is the whole fix there. I'd rather do that than clamp difficulty in the preview, because the higher level is a deliberate choice by the player.

For the panel, I'll wrap preparation in a small local function that calls `PrepareToPlayersMatch` only while `Championship.currentStage < 5`. Then I'll use it everywhere the raw method was wired, so a finished championship is never prepared again from any entry point. Putting the guard inside `PrepareToPlayersMatch` itself is an option, but that method may have other callers with their own expectations, so I keep the rule at the wiring for now. Button visibility starts hidden for both "PlayMatch" and "ShareResult". I'll need Championship to raise a stage-changed notification when a championship is started, loaded or advanced, and I'll check that it actually fires in all three cases. On it, "PlayMatch" shows only below stage 5, and "ShareResult" always shows.

Tests should pin down several things. Both buttons are hidden before a championship starts. A difficulty-4 round kicks off with `Mission.current.difficulty` equal to 4. Winning seven matches reaches stage 5, with stage sizes 24, 16, 8 and 4, and with "PlayMatch" hidden afterwards. After a restart on the same prefs, "StartOriginal" loads that finished championship at stage 5, shows "ShareResult" and not "PlayMatch", and still counts exactly one first place. That last check matters because re-preparing a finished championship could probably have credited the title twice.